The hostel performance report page is not usable. The vendor, session and item pickers list codes instead of names. Several section pickers (hostels, sessions and menu names) come up empty. The weekday pickers for Day Comparison stay as they are whatever period is chosen. Every picker should show readable names while keeping the codes the section queries compare against, and the weekday boxes should appear only while Day Comparison is selected.

In Page_Load, the vendor, session and item lists are bound through BindToDropDown with the code column passed before the name column. The six-session list is bound through BindDropDownList as name then code, so BindToDropDown probably takes the text field first as well. If so, those three lists display MessMaster_Code, Session_PK and MessMaster_PK. The fix is to swap the field names in those calls so the names show and the codes are kept as values. Changing the helper's parameter order instead would risk every other caller.

The hostel, pop-up session and menu lists are never filled. I will bind them once inside the !IsPostBack block so postbacks keep the user's ticks. The menu lists that compare by name take dispprod_name as both text and value. The day-comparison visibility has to be set on every load, including postbacks from the period radios, so it runs outside that block. A test should open each section and check its list holds the seeded names. It should also exercise Select All, clear and a single tick, checking the caption counts.